The view that opens "comunicados" uses local names that don't say what they hold. `otpcode` holds the value sent as `Clave2`. `url_dev` is a relative request path, not a development URL. `mibyte` holds the downloaded document bytes. The manuals, boletas and papeletas views are being given the same kind of cleanup, so this view should match them. The result should be clear, consistent Spanish names. Download, save and open behaviour must stay exactly as it is today.

When a comunicado is chosen, this code builds a path under "/Contenedor/iqfapp-usuario/" from the "Comunicados/" directory and the item's `cNombreBlobExt`. It adds `VariablesGlobales.TokenBlob` as `Clave1` and a second value as `Clave2`, then fetches the bytes with `_client.DownloadImageAsync`. If the result is null, it hides the loader and shows the comunicado panel again. Otherwise it writes the bytes into the MyDocuments folder and, depending on the platform or the user's choice, opens them or saves them through `ISaveFile.saveFile` as a PDF. None of that logic needs to change. The problem is only that the names point the wrong way: `otpcode`, `url_dev` and `mibyte`.

I'm naming the variables after what they feed, so a reader sees the link straight away. The second value becomes `clave2`, after the query parameter it fills. The path becomes `rutaArchivo`, the name the manuals view is getting. The byte array becomes `archivo`, as in the boleta and papeleta views. I could pull the path building into a shared helper, since every view repeats the same "/Contenedor/..." concatenation with `Clave1` and `Clave2`. That would change structure across several files, though, and this pass is meant to be a pure rename with no behaviour change.

The main risk is missing a reference. The byte array is used again well below the download, in the `WriteAllBytes` call and in the "Descargar" branch's `saveFile` call, so every use has to move together. The compiler will catch any I miss. A check should pin down that the request path string is character-for-character the same as before. It should also confirm that the null-download path still restores the UI, and that the saved file's name and contents are unchanged.